The ImageAlign enumeration that controls how a picture is placed in a report rectangle uses cryptic, inconsistent, and misspelled member names: BotLeft, BotRight, XCenter, XCenterBot, YCentLeft, YCenRight, Proportional, Streched, and Tiled. Anyone setting image alignment in a report has to guess what these mean, and the spelling mistakes look unprofessional in a public API. The values should have clear, consistently spelled names that describe the placement, such as top, middle or bottom combined with left, center or right, plus fit, stretch and tile. Placement behaviour must stay exactly the same.

The image placement routine switches on pictAlign to work out x, y, w and h inside rect. Each case already does the right geometry, and only the labels are poor. XCenter places the image horizontally centred with y = rect.Y, so it is really a top-centre alignment. XCenterBot centres horizontally and puts the image at rect.Bottom - h. YCentLeft and YCenRight centre vertically against the left or right edge. Proportional fits the image into the rect keeping its aspect ratio. Streched sets w and h to the rect size, and Tiled repeats the image. So the new names follow from what each branch computes: TopCenter, BottomCenter, MiddleLeft, MiddleRight, BottomLeft, BottomRight, Fit, Stretch and Tile.

I am renaming members rather than adding aliases next to the old names. Aliases would keep the confusing spellings visible in IntelliSense and make the switch carry duplicate labels. This is a pure rename, so the case bodies stay exactly as they are, including the zero-height edge case in Fit, where x and y stay at zero and the natural size is kept. The check near the end that separates tiled drawing from the other alignments also has to use Tile, or it won't compile.

Every other place that mentions the old member names needs updating too: the enum declaration itself, property editors, designers, and any serialized report definitions that store the names as strings. That last group matters most. If reports persist the enum by name, old files will fail to load unless there is a mapping, so I need to check how the value is saved. If it is saved as an integer, the declaration order must be preserved. Tests should check that each renamed value gives the same rectangle as before, for example BottomCenter against a known rect, and that an older saved report still loads with the same alignment.